Tapping a pony's icon in the select-pony panel should centre the camera on that pony's body, wherever the pony actually is. At the moment the camera can end up somewhere else, for example when a pet has been dropped on the floor, or when another pet has just sat on a seat. Players then tap a pony and the camera does not show it.

Today the select-pony test only checks that after onIconClick the camera's x equals Pony(2).transform.position.x. That is the pony's root transform, not where the pony is drawn. A pony dragged and dropped on the floor, or one whose state changed through sitting, can have its visible body away from the root. So the camera can be "right" by that check and still not frame the pony. There also seems to be a stale-target problem: after a pet sits down, the camera seems to stay on that pet's seat rather than moving to the pony that was tapped. I suspect the centring code reads a position it cached earlier, or the root position, rather than the armature body's current position. That still needs a look.

The fix is to centre on the body's position when an icon is tapped, not the root or a remembered seat. The test should pin both cases. First, drag pets[0] onto the floor, tap its icon, and check the camera x matches its body x. Second, drag pets[1] onto the free sit point, assert isSitDown, then tap Pony(2)'s icon and check the camera x matches Pony(2)'s body x. I'll reuse the sit point already looked up for the first drag and add a small Camera() helper so the assertions stay readable.